The options screen has no way to choose the game mode, so players cannot pick regular or expert play there. A choice made with the regular and expert mode checkboxes should be saved to the profile on OK and discarded on Escape, just like the other options.

The OptionsScreen keeps a struct of pending values: sound, voice, fullScreen, customCursor and the rest. Awake fills it from the controls, and the OK handler copies every field into Profiles.current.options and then calls Apply. Game type is missing from that round trip. A mode checkbox could therefore never be committed on OK, or it would write straight to the profile and escape the cancel path. I want gameType as an int in the struct, since the profile option is probably an int. I seed it from Profiles.current.options.gameType in Awake and copy it back before Apply in the OK handler. Staging it keeps Escape a real cancel.

The checkbox handlers that set m_optionValues.gameType, and the m_regularModeCheckBox and m_expertModeCheckBox controls, still need wiring and a check. The shell test should click regular mode and OK, then expert mode and Escape, and assert that the profile still holds GameType.Regular.